The network serialisation code in the game objects carries clutter: temporaries that are assigned only to be returned on the next line, and explicit casts that add nothing. The code should read more directly, and what goes over the wire and how it is decoded must not change.

GetPacket builds a Packet from GlobalID, TypeID, Net.GlobalTime, speed, position, rotation, the team colour components and Health. It stores the result in a local and then returns it. The overrides in the derived game object classes do the same with base.GetPacket() and base.Receive(packet). Receive rebuilds Team from three packet.GetByte() reads, each wrapped in an (int) cast. The locals do nothing, and byte already converts to int implicitly, so the casts are noise too. I will return the expressions directly and drop the casts, in this class and in the derived overrides.

The risk is a quiet change of meaning. Without the casts, the compiler picks the Color constructor overload, and I still need to check that it lands on an integer or byte constructor and not the float one, which would scale the values differently. C# evaluates arguments left to right, so the three GetByte calls still read R, G and B in that order. The IsAlive check that sets TypeID to -1 still runs before the packet is built. A round-trip test should build a packet, receive it, and confirm that Team, Health, Rotation and the other fields match, including a dead object whose TypeID is -1.